The PMR test helpers can open forms, find controls, select grid rows and use context menus. They have no way to run a search on the PMR数据查询 tab. New tests need to list recordings of one category (MTR, CTR or CER) under given filters, then check or act on the rows that come back. Without a shared helper, every test repeats the steps of clicking and waiting on the query window.

The support class already has Find, PumpUntil, Select and the menu and form helpers. The query tests, and the MTR and CTR tests that start from a listed recording, all need the same steps. They click the host's btnQuery, find frmPMRQuery, and expand collapsibleSplitter1 if it is collapsed so the filter fields are reachable. Then they set cbCategory (0 MTR, 1 CTR, 2 CER), let the caller fill the text boxes or date pickers through an optional delegate, and click the form's own btnQuery. The result grid "gridInit" is probably created or replaced by the query, so I look it up on each pump with Controls.Find rather than caching it.

The wait is the delicate part. I stop only when the grid exists, has rows, and frmPMRQuery.statusControl's second panel no longer shows Application.StatusTextBegin. Otherwise a second query in the same test could return the old grid. Because the wait needs at least one row, an empty result will never finish, so a test that expects no rows needs a different wait. The GridControl's inner grid is reached by finding its DataGridView child, and a RowCount helper returns 0 when there is none. A test should search with task name and mobile filters, then with a time window, then with a CER task name, and check that each returns exactly its one row.